On the PAMM screen, clearing the investment amount box doesn't make the amount empty. It keeps whatever number was there before, so an empty field can still lead to an investment. An empty amount should be rejected with the same "Enter an amount above 0 to invest." message as zero.

Today `_investmentAmount` is a plain `double`, so the view model cannot represent "no value". If the user empties the input, the bound property probably can't be set, and it keeps its previous amount. `Invest` then checks only `InvestmentAmount <= 0` and passes that stale number to `PammSubscribeAsync`. I'll make the property `double?` so an empty box becomes null. The guard becomes `InvestmentAmount is not > 0`, which rejects null, zero and negatives in one pattern and keeps the existing message. After that guard the value is known to be positive, so passing `.Value` to the API is safe. The success message's `:N2` format still works on the nullable.

The order close flow probably has the same issue with `CloseVolume`, and it gets the same guard shape there. The existing PAMM view model test should set the amount to null instead of 0. It should then check that the status starts with "Enter an amount above 0" and that no investor entry appears for the fund.